The member edit form's loading code is hard to read. Its local data tables have opaque names that say nothing about what they hold: one is the member row, one is the biological-parent or spouse options for the combo box, and one is the head member of a level. It also allocates tables that are thrown away at once and wraps plain integer literals in conversions. The wanted outcome is clearer names and no pointless ceremony, with the edit, detail and add behaviour of the form left exactly as it is. The same cleanup applies to similarly cryptic locals in a few neighbouring forms.

Right now the "edit"/"detail" branch declares mDT and mDT1 as new DataTable instances and then overwrites both on the next lines with the results of GetMemberForEditing and GetBioParents. Those first allocations do nothing. Further down, mDT1 feeds makeComboItems for the bio-parent combo. The gender checks compare int.Parse of the "gender" column against Convert.ToInt32(0) and Convert.ToInt32(1), which are just 0 and 1. The "add" branch repeats the mDT/mDT1 pattern and also uses hdmDT for the head member returned by GetHeadMember, in both the downward and upward paths.

The problem is readability, not behaviour. Someone reading the later makeComboItems call can't tell from "mDT1" that it means the bio-parent options, and "hdmDT" only makes sense next to the Chinese comment about the level's first member. I'm renaming them memberDt, bioParentsDt and headMemberDt. Those names match the methods that fill them and the comments around them. The comment in the upward branch that mentions mDT1 has to be updated too, or it will point at a name that no longer exists.

In the edit branch I'm declaring each table at the point where it's assigned. That removes the dead allocations without changing which object ends up in use. In the add branch I have to be careful. memberDt is assigned in both the downward and upward arms before memberDt.Rows[0] is read, so I can declare it without an initializer and the compiler's definite-assignment check will confirm that. bioParentsDt is different. Only the downward arm assigns it, and the upward arm relies on the empty table created up front, as the existing comment says. That initializer has to stay. Removing it would either fail to compile or change what the combo receives, and in upward mode the combo should get a list built from no spouse rows, probably just the "请选择 ..." placeholder.

Dropping Convert.ToInt32 around the literals is safe because the comparison is already int against int. The gender comment still holds: 0 checks male, 1 checks female, and any other value leaves the designer default. I'm not touching the Rows[0] indexing. The comment stays true that GetMemberForEditing must return at least one row or the access throws. Same for the headMemberDt == null check, which I only rename. Whether GetHeadMember can return an empty non-null table is a separate question and isn't changed here.

Neighbouring forms get the same treatment. The search-result suffix becomes relationSuffix. The close-button handlers get parentForm and parent instead of MyParent and j1. The two description-length handlers get textLength instead of ftribLength. In one handler there's a cast to int on config.memberDescAllowedStringLength. I'm dropping it, which probably means the setting is already an int, and I should confirm its declared type before removing the cast. Those handlers have empty if bodies. I'm leaving that alone, since this pass is only about names and redundant expressions.

Nothing observable should change, so the tests should pin down that behaviour stays the same. Opening the form in "edit" mode should still fill the surname and gender radio buttons and the bio-parent combo from GetBioParents. "add" in downward mode should still list the parent's spouses and compute the shihao from the head member, falling back to level 1 and "第一世" when there's no head row. "add" in upward mode should still put the member at level 1, pass the head's level plus one, and leave the bio-parent combo with only its placeholder at index 0.